The player's "show" command writes nothing at all when the requested object is not on screen. In the test scripts and transcripts, an empty reply cannot be told apart from a command that did nothing or was never run. I want "show" to print a clear line naming the object and saying it is not shown. The game tests that check for hidden objects should expect that line instead of an empty string.

Right now the "show" case in the player's command handling writes whatever UnityEngine.Player.Show returns for the object that Need resolves. When the object is hidden, that is an empty string, so nothing is written. The tests confirm hidden objects by asserting that s.Show(...) equals "". That covers the oldman after the stone falls, the level_result_panel before its delay is up, the found puzzle_piece, and the dialog_panel and use_artefacts_panel in the dialog test. These assertions pass equally well if the output was simply lost, and a human reading the session log sees a blank. I will keep Player.Show as it is, because other callers probably rely on its empty result. Instead I will map an empty screen to arg + " is not shown\n" in the command handler.

One edge case is a bare "show" with no argument. Then arg is null, so an empty result would print only " is not shown\n". That is probably acceptable for now, but it is worth a look. Need still fails on unknown names, so "not shown" means the object exists but is not visible. Every test that compared against "" must now compare against the exact "<name> is not shown\n" text, including the trailing newline. Assert.Contains checks on visible objects do not change.